Several standard round trips through the serializer do not work. Writing a Bitmap, the kind of image anyone actually holds, does not go down the image path, and even an image that does cannot be read back because the stream handed to the decoder sits at its end. The generic DeserializeArray<T> calls mistake the array type for the element type, null-terminated arrays come back as object[], and reading from a missing file produces a single instance of the element type rather than an empty array. All of these should round-trip cleanly to the requested array or image type.

The image branch in SerializeObject tests o.GetType() == typeof(Image). Image is abstract, so nothing real ever matches: a Bitmap falls through to whatever comes later and is not written as the PNG-in-a-MemoryStream form that the Image deserializer expects. I am switching the test to o is Image so that Bitmap and any other subclass take this branch. The reader still keys on T == typeof(Image), which is fine, because callers ask for Image and get back whatever Image.FromStream builds. Other subclasses such as metafiles would now also be re-encoded as PNG. That is a lossy choice, but it is better than having no path at all.

Even with the right branch, reading the image fails. The MemoryStream deserializer fills the stream by writing into it and returns it without rewinding, and its comment admits this. Image.FromStream then starts at the end. I am setting ms.Position = 0 before returning, so every caller gets a stream that is ready to read. FileAttachment.FromDataStream also pulls a MemoryStream this way and now receives it rewound, which is what a reader wants. I still need to check that no caller relies on the old end position.

The array deserializer has two problems. In fixed-count mode it assigns through (result as dynamic)[i]. I am replacing that with Array.SetValue, which is plain reflection and does not depend on runtime binding against whatever array type was created. In NullTerminated mode the elements go into a list and the result is Out.ToArray(), an object[]. The generic wrappers then do (T)(o as dynamic), and an object[] does not convert to int[] or string[]. So I am creating an array of ElemType with Array.CreateInstance and using Array.Copy to move the elements across. The old comment calls object[] the behaviour, but it is the reason the null-terminated path is unusable from the typed APIs.

The generic DeserializeArray<T> overloads pass typeof(T) as the element type. T is the array type, such as int[], so the reader tries to read each element as an int[]. Every overload, stream-based and file-based, needs typeof(T).GetElementType() instead. That matches the cast back to T, which expects an array of that element type.

The missing-file fallbacks return createEmptyObject(ElemType), which yields one default element and not an empty array, so the caller gets the wrong shape. Judging by the old comment, createEmptyObject(Type) already returns an empty array when given an array type, so passing ElemType.MakeArrayType() fixes all four non-generic file overloads. The generic createEmptyObject<T> calls Activator.CreateInstance on T. That needs a parameterless constructor, which array types lack, so it probably throws for exactly the T these methods are meant for. I am routing it through createEmptyObject(typeof(T)) so there is a single implementation. I considered a special case with Array.CreateInstance(elem, 0), but delegating keeps the two paths consistent.

A test should round-trip each supported value, including a Bitmap read back as Image, through every ArraySize and StringEncoding. It should confirm that a deserialized MemoryStream starts at position 0. It should cover typed arrays in both fixed-count and null-terminated modes through DeserializeArray<T>, checking that the result has the exact array type. It should also call the file overloads with a path that does not exist and expect an empty array of the element type. The companion changes that let SerializeIgnore sit on fields and make FileAttachment.FromDataStream a static factory make fields and attachments testable the same way.